The capture tests only prove that the latest board can be copied into a frame when the test asks for it directly. They never check what a user actually relies on: after a Bloxels 2 capture, confirming the result on the capture results panel should put the captured colours into the editor that started the capture. If that hand-off from the popup to the editor broke, the suite would still pass. The test should cover the full path from capture to confirmation to the colours appearing in the editor.

The current test, ReadsTheColoursAndHandsThemToTheEditors, captures a random two-colour board and checks that Bloxels2CaptureManager.latest and the shown board match. It then builds a 13 by 13 Frame itself and calls _capture.CopyLatestColors on it. That only proves the copy routine works. Nothing checks that an editor is told the capture was confirmed, or that the editor pulls the colours in at that moment. So the test name promises more than the body checks.

I'll rename the test to say the hand-off happens on confirm and drive it the way the app does. I'll register a small private listener that implements ICaptureModeListener with _capture.Init, then capture. Next I'll confirm through UIPopupCapture.CaptureComplete, added to a fresh GameObject. In OnCaptureComplete the listener calls Bloxels2CaptureManager.instance.CopyLatestColors into its own frame, as the real editors probably do. I'd rather not call the manager's confirm path directly, because the popup is the part most likely to get disconnected. I leave the GameObject inactive before adding the component, so Unity probably skips Awake and OnEnable and the popup needs no panels or scene wiring. That means the test also pins that CaptureComplete works on a popup that was never shown. I still need to check that CaptureComplete really reaches the registered listener through the manager and doesn't depend on anything lifecycle setup would have filled in.

The assertions stay the same for latest and _shown. The final check moves to the listener's frame, rebuilt with ArrayUtilities.CreateBlockColorArrayFromBytes at 13 by 13, and must equal the captured board. No production code should need to change.